The scene tests cover the chat bar's red points but nothing checks what happens when another player is chosen as the target. We want a scene test where selecting the other player shows him on the target board, with his name and health, and clicking his portrait opens his profile window with his name in it. Afterwards, walking away should remove him and the monster from the scene, and the main player should arrive. This guards the target-board-to-profile path against regressions.

The existing scene tests enter the scene through Game.EnterScene and check UI state under BaseUIRoot, for example that the team and friend red points stay hidden without lines. Nothing yet exercises the target board for another player. The path I want to pin down is this: selecting character 2 fills Target_Player, and clicking its portrait button sends CG_CheckOtherPlayerInfo. The server's answer then opens UI 68, the other player's profile.

I'll stop the main player first so the scene is stable. Then I wait up to 300 frames for FindObjCharacterInScene(2), because the other player arrives asynchronously, and select him with OnSelectTarget. The board is populated later too, so I poll GameObj6 until it reads "900/900" instead of asserting right away. The null-conditional on Find covers the board not existing yet. Once the board is up I assert that GameObj1 shows "Passer". After clicking Button0, the profile depends on a server round trip, so I poll Game.IsOpen(68). Then I read the first label of its AttributeList to confirm the profile belongs to Passer and not the main player. I close 68 so it doesn't leak into later checks.

Finally I move to (12, 0, 12) and wait for objects 2 and 60 to stop existing, which is probably because they leave view range. I also wait for the move to finish. That covers teardown and ends the test with the player at rest. The frame limits and the expected values "900/900" and "Passer" probably come from the test server's fixture data, which still needs a look.